The native-interop helpers in Module1 that store the confirm window's callback pointers have meaningless three-letter names: hmq, hmr, hms and so on, up to hnj. From a call site you cannot tell which callback slot of ConfirmWindowPresentationModel each one fills. That makes the binding code hard to review and easy to wire to the wrong slot. The helpers should carry names that state which model and which callback they install, so that each call site plainly matches its helper. Behaviour must not change.

Today Module1 holds a run of small static methods named hmq through hnj. Each takes a void* and stores it, cast to IntPtr, in one static field of galnenia.view_model.ConfirmWindowPresentationModel. The fields run from constructedCallback_ and destructingCallback_ through the title, text, button, checkbox, radio-button and visibility changed callbacks. The methods have no logic beyond that single assignment. The Install*Delegate methods in the windows-side link class call them. Each of those methods keeps the managed delegate in a static field, presumably so it is not collected, and then passes Marshal.GetFunctionPointerForDelegate(...).ToPointer() to the matching helper.

The trouble is readability and the risk of mistakes. A line such as Module1.hmx(...) inside InstallCheckboxVisibilityChangedDelegate only looks right if you open hmx and check that it writes checkboxVisibilityChangedCallback_. With twenty near-identical helpers, swapping two neighbours, hmy for hmz say, would go unnoticed in review. The compiler would not catch it either, because every helper has the same void* signature.

My plan is a pure rename. Each helper gets the name ConfirmWindowPresentationModelLink_ followed by the name of the public Install method that calls it. That gives, for example, ConfirmWindowPresentationModelLink_InstallConstructedDelegate and ConfirmWindowPresentationModelLink_InstallCheckboxVisibilityChangedDelegate. The prefix keeps the names unique inside the shared static partial Module1, which probably holds helpers for other models too. The suffix gives a one-to-one link to the caller, so a mismatch shows on sight. I am not folding the twenty helpers into one method with an enum or a field selector. That would change how the call sites look and would add a dispatch step. It is not needed to make the wiring clear. The bodies stay exactly as they are, with the same field, the same cast and the same unsafe void* parameter.

Some names need care, because the model's field names are not always regular. There are isSecondButtonVisibilityChangedCallback_, radioButtonGroupVisibilityChangedCallback_ and the isEnable*RadioButton pair. Each helper name must follow the field it sets and the Install method that calls it. I should not tidy the spelling. If the caller is InstallIsEnableFirstRadioButtonChangedDelegate, the helper's suffix must match that exactly.

Every caller has to change along with the helpers. These are the Install methods in the windows link class, and probably more of them past CheckboxVisibilityChanged, down to the radio-button title ones. A compile is the main check here. Any leftover call to an old name such as hnf will fail to build, so nothing stale can slip through. I should also search the rest of the solution for the old short names, in case other code or reflection refers to them. Since the methods are internal, outside use is unlikely.

A test should pin down the mapping, not just that the build passes. For each Install*Delegate, install a delegate. Then check that the matching static field on ConfirmWindowPresentationModel is non-zero and equals the function pointer of that delegate, and that no other field changed. A check like that would have caught a swapped pair under the old names, and it keeps the rename honest.